The local cache writes empty lists and empty dictionaries and stamps them as fresh, so the app keeps serving empty data until the entry expires, and nothing is fetched again. A failed file write also leaves a fresh timestamp behind for a file that was never saved. Both cases should leave the entry reported as expired, so the next check fetches again. Separately, checking whether a file exists with the image-folder placeholder as the folder name should look in the real image folder, not in a folder with that literal name.

In SalvaDatiInLocale the emptiness checks never fire. `result.GetType() is List<T>` tests a Type object against List<T>, and that is always false. The Dictionary<T, T> check fails the same way. On top of that, T is the list type itself, so List<T> is the wrong type to compare against. I will test the value instead, against the non-generic System.Collections.IList and IDictionary, and read Count through those interfaces. This covers any element or key/value type with no reflection. It also covers arrays, since they implement IList, which is fine. A string implements neither interface, so it is still saved even when empty.

The second cause is in WriteTextFile. Its catch swallows every exception, so SalvaDatiInLocale moves on and records the timestamp even though the file was not written. The code already orders the write before the timestamp, so rethrowing from that catch is enough to skip the timestamp. I will use a bare `throw` to keep the stack trace. The unused `exc` variable will then raise a warning, which I can drop or keep. I still need to check whether SalvaDatiInLocale's surroundings catch the exception, and check the other callers of WriteTextFile, because they will now see exceptions that used to be silent.

FileExist currently combines the folder name as given, so "@imagefolder" becomes a literal path segment. I will map it to _imageFolderName, comparing case-insensitively through ToLower, and I should check that the other file helpers treat the placeholder the same way. Tests should pin down these cases. An empty List and an empty Dictionary are not written, and DatiLocaliScaduti then reports them as expired. A non-empty collection is saved. A failing write leaves no timestamp. FileExist with "@ImageFolder" resolves to the image folder.